In the ID capture unified layer, the field in IdCaptureListenerRedirector that holds the caller's listener is named `redirector`, although the class itself is the redirector. The event redirection lambdas in IdCaptureImplementation also use a meaningless out variable `b`. The names should say what they hold, so the forwarding code reads correctly and is easier to maintain. Behaviour must not change.

IdCaptureListenerRedirector wraps a Unified.IIdCaptureListener. The constructor null-checks it and stores it in a private field named `redirector`. OnIdCaptured and OnIdRejected forward to that field. They map the native capture to its unified IdCapture through DependencyRegistry and wrap capturedId in a unified CapturedId. A null capturedId on rejection is passed as null. The field name suggests it holds the forwarding object, but it holds the target listener, which matches the constructor parameter `listener`. I am renaming the field to `listener`. The constructor will then write `this.listener = ...`, so it stays unambiguous.

IdCaptureImplementation has the same kind of problem. Its IdCaptured and IdRejected add-accessors build lambdas that call TryGet into a variable `b` and then pass `b ?? sender`. I am renaming `b` to `unifiedSender`, which describes the unified counterpart looked up for the native sender. All of this is renaming inside private or local scope, so no callers change. The existing listener and event tests should still pass without modification. A test covering the null-capturedId rejection path and the sender fallback is still worth having.